The measurement display list's "Pro only" filter still relies on the old device type from the Kinet library, which the shared Jalmebex domain model is replacing. The filter should recognise Pro devices through the domain's device type, so that Pro-only views keep listing exactly the Pro-device measurements.

Right now the loop over the ordered measurements keeps a measurement when ProOnly is off, or when its Device equals DeviceType.Pro. That DeviceType comes in through the Kinet.Jalmebex import. The device type now lives in Jalmebex.Domain, and its Pro member there is JalmebexPro. The model and the tonometer device interface both use that domain type. MeasurementList gets the same switch, from DeviceType.PRO to JalmebexPro. So I replace the Kinet.Jalmebex import with Jalmebex.Domain and compare against DeviceType.JalmebexPro. I also move the System.Collections.Generic using inside the namespace, as MeasurementList does. That is probably to keep name lookup the same in both view files. I drop Kinet.Jalmebex entirely rather than keeping both imports, because two imported DeviceType types would make the name ambiguous.

The filter's logic stays the same. With ProOnly off, everything passes, and the prev chaining is untouched. I should still check whether MeasurementExt.Device is now typed as the domain enum. If it is not, the comparison won't compile. A test should pin this down: with ProOnly set, only JalmebexPro measurements reach the display list and Originals, and other device types (for example None) are left out. With ProOnly off, all measurements appear.